Quest_Reward_Type carries alias members (Coin_NoVip, EP_NoVip, Coin_Vip, EP_Vip) whose names suggest currencies but which only mark the first and last members of the plain and VIP numeric reward ranges. These misleading aliases should go, and range checks should state their real bounds.

Right now the reward list decides IsVipReward by checking whether rewardType falls between Coin_Vip and EP_Vip, or between Coin_NoVip and EP_NoVip. Those names are just aliases in Quest_Reward_Type for Quest_VipReward_Exp..Quest_VipReward_BindMCoin and Quest_Reward_Exp..Quest_Reward_BindMCoin. Reading "Coin" and "EP" makes it look like only coin and EP rewards count, when the ranges really run from Exp to BindMCoin. I'm dropping the aliases from the enum and writing the real endpoint members directly into the inclusive comparisons. That keeps the same numeric bounds, so behaviour doesn't change. Renaming the aliases instead would still leave a second set of names for the same values.

The comparisons still depend on the members staying contiguous and in order. Types outside both ranges, such as Quest_VipReward_Medal, still keep whatever IsVipReward the reused node already had. I'm keeping that as it is and updating the comment to name the real bounds. Every other use of the four aliases in the project needs a search, because removing them will break compilation there. A test should check that Quest_VipReward_Exp and Quest_VipReward_BindMCoin mark the node as VIP, and that the plain endpoints clear it.